The big traffic island comes out wrong from the island dialog. It is built with the angle measured on the small-island tab, and its triangle option follows the hatches setting, not the triangle checkbox on the big-island tab. So the axes the user picks for the big island have no effect on its angle, and ticking "display triangle" there changes nothing. The big island should use the angle and triangle choice from its own tab, so that what the user sees and sets on that tab is what gets drawn.

Where the dialog creates the big island, it calls IslandFactory.CreateBigIsland with mainLine_BI and secondaryLine_BI, but it passes ref angle_SI and createHatches. The angle is the small island's. Because the argument is by ref, the factory can probably also write back into angle_SI and disturb the small-island state. The boolean is the hatches flag, not displayTriangleCB_BI.Checked. The code that fills angleTB_BI already works from angle_BI, and it enables the triangle group only when the gon value of angle_BI is in range. So the rest of the tab uses the right field, and only the factory call reads the wrong ones. This looks like a copy from the small-island branch that was never adapted.

The fix is to pass ref angle_BI and displayTriangleCB_BI.Checked, and to leave triangleMode and fixedEdgeSize as they are. I also still need to check whether the checkbox can stay Checked while its group is disabled after a later axis pick. If it can, the island might still get a triangle at an angle outside the 80 to 120 range, so reading Checked alone might not be enough. While in this file, I am shortening the Alvolor.Helper.RadToGon and RadToDegree calls to Helper, since the form lives in namespace Alvolor. The Utility helpers now have similarly named extension methods, so I should make sure the bare name still resolves to the intended class.

A test should create a big island with angle_SI and angle_BI set to different values. It should check that the island follows angle_BI and that angle_SI is unchanged afterwards. It should also toggle displayTriangleCB_BI independently of the hatches option and check that only the checkbox decides the triangle.